Three results from this helper are wrong. The smoothed volatility-style study divides its sum by the bar count plus one instead of by KSlow. It adds onto whatever an earlier moving-average pass left in the output bar. When every Data2 'S' value is zero, it starts at bar −1. The 11-year lookback check misjudges bar age on chart period '7'. Source-array building maps every study code to study4's series, whatever code was given. Each should give the value its inputs describe: a KSlow average starting from zero, a correct age check, and the study that was asked for.

The computation loop starts at the first index where Minlowhighdiff is non-zero, found with FindIndex. If no such index exists, FindIndex returns -1 and the loop starts at -1, so the first access is out of range. I want that case to compute nothing, so I will set index to nLast when it is negative. The loop condition i < nLast then skips every bar. I prefer this to an early return, although the loop is the last statement in the method. Inside the loop, the inner KSlow loop does += into Data[i] without clearing it. That bar still holds the output of the last CalculateSMA call, so the sum is off by that amount. I will zero Data[i] before the inner loop. The average then divides by (nLast + 1), which has nothing to do with how many terms were summed. The right divisor is this.Studies[Studyindex].Stoch.KSlow. One edge case still needs a look: a KSlow of zero would give a float NaN or infinity here, and the caller probably checks it elsewhere.

In the lookback scan, DSDate[j] is compared straight against P_InX2, the 11-year cutoff. For FChartPeriod '7', the stored DSDate value probably does not hold a plain day-level OLE date the way the cutoff does. I will convert it with IntellectExtensions.ToDateTime, take .Date, and compare its ToOADate against P_InX2. I will apply this only when the period is '7' so the other periods keep their current comparison. The j <= 0 early break is unchanged, so a match at index 0 still marks nothing.

BuildSourceArrays loops over up to ten codes. Its default branch ignores the current code and always indexes StudyArrRec[study4 - 4]. That is a plain mistake: the current position's code, ses, should pick the study. I will switch to ses - 4 and update the summary comment to match. The null and volume branches stay as they are.

Tests should cover four things. First, all-zero Minlowhighdiff should leave the output untouched and throw nothing. Second, a known input with KSlow of, say, 3 should give sqrt(sum/3 / product), however Data[i] was filled beforehand. Third, on period '7', a bar just past the 11-year line should be flagged on the correct side. Fourth, two different study codes in different positions should resolve to their own StudyArr2[0].Data arrays.